On a phone set to a language that uses a decimal comma, such as German, photo locations come out wrong. Coordinates are written to the GeoRSS feed with commas, and coordinates read back from the feed fail to parse, so the location is lost. Location editing on the map should save and reload correctly whatever the phone's language.

The writer builds the gml:pos text with string.Format("{0} {1}", Y, X), which formats the doubles in the current culture. Under de-DE, 41.9 becomes "41,9". The reader splits on a space and calls double.TryParse, which also uses the current culture, so a feed value with a decimal point fails and the position ends up null. The wire format is fixed to a decimal point whatever the device's culture, so both sides should format and parse with CultureInfo.InvariantCulture. Swapping commas by hand, or changing the app-wide culture, would be worse, because it breaks other places where local formatting is wanted. The latitude-first order and the X/Y mapping stay as they are.

The map-view test should run the edit flow under de-DE so the bug shows. I save CultureInfo.CurrentCulture, set de-DE before Start(), and put the original back once the edit finishes, before checking the server state. That way the check itself runs in the usual culture, and other tests don't inherit German formatting. The seeded points, such as (12.5, 41.9), use fractional values, which makes the separator matter.